Some names in this file are hard to read. The generic type parameter of DeserializeFromFile is a lowercase `t`, which breaks the usual C# convention. In the name-confirmation routine, the do/while flag `repeatConfirmationProcess` says the opposite of what it means: the loop repeats when it is false. The names should say what the code does, and behavior should not change.

DeserializeFromFile is generic over a parameter spelled `t`. It is used in `typeof(t)`, in the cast, and in the out parameter's type. Renaming it to `T` matches normal C# style. Because the name is local to the method signature and body, callers that infer or pass the type argument are unaffected. In the name-sanitizing routine, the flag is set to true at the top of each pass and set to false when a character the menu font cannot draw is removed. The loop runs while the flag is false. So `repeatConfirmationProcess = true` actually means "stop repeating", and the name misleads anyone reading it.

I'll rename the flag to `nothingRemoved`. Then the set-to-true at the start, the set-to-false on removal and `while (!nothingRemoved)` all read correctly. I'm not inverting the flag's value to fit the old name: that would touch every assignment and the condition, with more risk for no gain. Both changes are pure renames, so the removal loop, the empty-string fallback and the later CheckBestTime call behave exactly as before. A test would only need to confirm that a name with undrawable characters still comes out stripped, and that deserialization still round-trips. Other files get similar naming cleanups, such as the background counter.